The camera effect API is misleading: its member names do not match what they actually do. The value that sets the camera's orthographic size is called a shake strength, the real shake is called blur, the black mask's size, centre and alpha go by blur offset, blur centre and chroma, and the radial blur is called zoom. Call sites such as the death camera-enter action read wrongly because of this, and some helpers have opaque names. The camera and HUD calls should read as what they do, and on-screen behaviour must stay exactly as it is now.

Right now DieCameraEnter.OnStart finds the midpoint of the target's body and head renderer bounds through `target.ow()` and converts it to viewport space. It then drives CameraController through names that disagree with the values passed in. `ZoomInFactor` goes into `TweenShakeStrength`, and CameraController multiplies `baseSize` by `shakeStrength` to get `orthographicSize`, so that value is really a zoom. `ShakeStrength` goes into `SetBlurAmount`, and `TweenBlurAmount` tweens it to 0. `BlackMaskAlpha` goes into `TweenChromaAmount`. `RadialBlurFactor` goes into `SetZoomStrength`. The HUD is hidden through `bqq(false)`. The values are right and only the labels are wrong, so the cause is naming, not logic.

I am renaming rather than adding wrappers or leaving comments, because the wrong names are spread across fields, tween handles and methods. In CameraController, `shakeStrength` becomes `zoomFactor` and `shakeOffset` becomes `zoomFocus`. `blurAmount` becomes `shakeAmount`, and `blurOffset`, `blurCenter` and `chromaAmount` become `maskSize`, `maskCenter` and `maskAlpha`. The `zoom*` trio becomes `radialBlurCenter`, `radialBlurStrength` and `radialBlurScale`. The tweener fields are renamed to match. On the caller side, `ow()` becomes `GetVisuals()` and `bqq` becomes `SetHudVisible`. `GameSession.bpz().bpy()` stays, since its meaning is unclear to me. Every argument, the `2f` mask size, the `+ 0.36f` and `+ 0.5f` durations and the `Ease.Linear` easing stay the same.

Every caller has to change in step. That includes BigHurtCameraEnter, where I also rename `normalTime` to `stayDuration` and read `controller.Strength` in place of `controller.Duration`, plus CameraEnter and any other users of these members. One thing still needs a look: the renamed fields are public on a MonoBehaviour. Values already set in scenes or prefabs would probably stop mapping after the rename unless serialization aliases are kept. The defaults in code are unchanged.

A test should pin down that behaviour is unchanged after OnStart. The zoom factor should tween toward `ZoomInFactor`, the mask alpha toward `BlackMaskAlpha`, and the shake amount should start at `ShakeStrength` and fall to 0. The radial blur scale should go from 0 to 1. `orthographicSize` should still equal `baseSize` times the zoom factor, and the HUD and HUD entries should both be disabled.